When a singleton component such as a manager is not already in the scene, Instance creates a bare GameObject with only that component. Any serialized references, child UI or other components the manager needs are missing. I want missing singletons to be created from a prefab we set up and keep in Resources, named after the type, with the current empty-object behaviour kept as the fallback.

Today the Instance getter in SingletonMonoBehaviour<T> first searches the scene with FindObjectOfType. If nothing is found, it builds a new GameObject named after typeof(T).Name and calls AddComponent<T>. That is enough for purely code-driven singletons, but not for ones built in the editor with inspector references. A manager with fields like btnNext or canvasBackground would get nulls and probably fail as soon as it touches them. I plan to call Resources.Load<GameObject> with the type name. If that returns a prefab, I Instantiate it. Otherwise I create an empty GameObject. Either way I set the object's name to the type name, so it doesn't end up with the "(Clone)" suffix.

Next I take the component with GetComponent<T>, and only call AddComponent<T> if it isn't there. That covers a prefab that exists under the right name but lacks the component, and keeps us from adding a second one. Another file probably adds an Awake method that wires up fsm, the button actions and similar references. That only works when those serialized fields come from the prefab, so these two changes belong together. Tests should cover three cases: an instance already in the scene is returned, a Resources prefab is instantiated with its references kept, and with no prefab the result is still a named object with T added.